The login-with-email screen clears its fields and ends any existing session, but the shared logout helper's flag is named for an "API-only" logout, which no longer describes what it controls: whether the app switches to the login presentation afterwards. Since the user is already on a login screen, it should reset without being bounced to another login view. This file should also build cleanly against the current namespaces.

After blanking Email, Password and both error texts and clearing IsEmailError and IsPasswordError, this view model awaits LogUserOutAsync with logoutOnlyFromApi set to false. The helper's parameter is probably being renamed to changeToLoginPresentation in the authentication base class. That name says what the flag really decides. A named argument with the old name will no longer compile, so the call has to use the new name. I keep false: this screen is itself a login presentation, so navigating to the login page again would be redundant and could reset the navigation stack under the user. I still need to check the base implementation to confirm that false keeps the full session teardown (cache, tokens, profile) and only skips the page change. The old and new names do not obviously mean the same thing.

The file also imports Eldetec.ViewModels.Challenges, which nothing here seems to use. That namespace may be going away with the wider restructuring, so I drop the import. Every other caller of LogUserOutAsync needs the same rename, and whatever value each one passes should be reviewed. A test should show that resetting this screen clears the fields and signs the user out, without changing the main page.